The trial balance, day book and fee collection reports each exist as near-identical copies for all accounts, Government and Management. Any fix to one copy has to be repeated in the others. I want each report to have one implementation that serves every account type, with the same behaviour in each.

Right now rptTrialBalance loads its groups combo and builds the report in LoadReport. That method calls TrialBlanceView with a hard-coded "NA", sums Credit and Debit, and appends a Total row when the table has five columns. rptTrialBalanceGovt and rptTrialBalanceMangement repeat all of this word for word except for the literal "Government" or "Management". The only real difference between the screens is that one string.

So I will give the base form a protected accountType field that defaults to "NA" and pass it to TrialBlanceView. The Government and Management forms then become plain subclasses whose constructors set Name, Text and accountType. I prefer this to a constructor parameter because subclassing keeps the existing form type names, so whatever opens these screens probably keeps working. The subclasses drop their own designer initialisation and rely on the base constructor's InitializeComponent. Their designer and resx files probably need removing, and that still needs a check. rptFeeCollection and rptDayBook get the same treatment. A test should check that each subclass passes its account type to the stored procedure call and that the Total row still appears.